When a piece of source contains two or more `CodeGenHelper.GetDescription<T>("...")` or `CodeGenHelper.FindByName<T>("...")` calls on the same line, the code-generation pass merges them into one bogus match. The type it extracts runs from the first call into the next, and the earlier calls are never rewritten. Each call should be recognised and replaced on its own. Nested generic type arguments such as `List<X>` must keep working.

Both `regGetDesc` and `regFindByName` capture the type argument with `[^\]]+`. That class only excludes `]`, so it happily consumes `>`, `(`, quotes and whole further calls. Because the quantifier is greedy, it runs to the last `>("...")` it can find. Take a line like `CodeGenHelper.GetDescription<A>("x") + CodeGenHelper.GetDescription<B>("y")`. It yields a single match whose type group is `A>("x") + CodeGenHelper.GetDescription<B` and whose name is `y`. The delegate then resolves a nonsense type, and the first call is left untouched.

Making the quantifier lazy (`+?`) is the smallest fix. The engine then stops at the first `>("` that completes a match, so each call matches separately. I want to keep the character class itself. The comment notes it excludes `]` rather than `>`, so a nested generic such as `List<X>` matches here differently. With `List<X>`, the lazy group first tries `List<X`, fails because `>>(` does not fit, then extends to `List<X>` and succeeds.

Tests should cover three cases:
- two calls of each helper on one line, each rewritten independently;
- a nested generic argument, still resolved correctly;
- a single call, unchanged.